With the in-memory database option, units of work from one factory misbehave when they are open at the same time: the shared store gets corrupted and calls hang. Concurrent units need to work safely against the single in-memory store, which must last for the whole run.

Right now the factory builds a new LiteDatabase over the same MemoryStream for every unit of work, and LiteDbUnitOfWork always disposes the database it is given. Disposing the database leaves the stream open, so data carries over from one unit to the next. The trouble comes when two units are open together: two LiteDatabase instances sit over one stream, and that corrupts the store and hangs. The cure is one LiteDatabase over the stream for the whole run, because LiteDB serialises the callers of a single database itself. If the factory shares one database, though, the first unit disposed would close it under every other unit.

So the unit of work needs to know whether it owns its database. I'm adding an ownsDatabase parameter that defaults to true, so the connection-string path and any other callers keep disposing as they do today. The in-memory path passes false, and Dispose then skips the database. The factory keeps the shared instance lazily. Nothing disposes it, which fits a store meant to last for the run. A test should open two in-memory units at once, write through both, dispose one, and check that the other still reads and writes and that a later unit sees the data.